Adding a target to a link and then closing the target dialog without pressing OK makes the new target vanish, unless it is the link's only one. The outcome depends on how the dialog closes and how many targets exist. An added target should always stay in the link.

Right now the add handler calls _CurrentLink.AddTarget() before opening the TargetEditor. If ShowDialog returns anything other than DialogResult.OK and the link has more than one target, it calls RemoveTarget and sets _CurrentTarget to null. A lone target survives a cancel, but a second or later one is discarded. Closing the dialog with the window button or Escape looks like "no changes" to the user, yet it silently undoes the add. The target already exists with its default values before the dialog opens, so the dialog is really an editor of something already added, not a confirmation step.

The simplest consistent rule is to keep the target whatever the dialog returns. So I call te.ShowDialog() and ignore the result. _CurrentTarget then stays set. The list rebuild after the dialog, which reselects the target by reference, therefore always finds it, and the null case goes away. I leave the comment about rebuilding the list as it is and reword the one above AddTarget to match the new behaviour. A test should pin down that adding a target to a link that already has one, then closing the dialog without OK, leaves Targets one longer and the new target selected.